In StaminaTimer, the code that lights up stamina slots is hard to follow because its locals are called num, num2, num3 and gameObject. In the recharge branch especially, you cannot tell which number is the empty-slot count before the update, which is the count now, and which is the slot being lit. Please give these locals names that say what they hold, in both the recharge loop and the full-stamina loop. Behaviour must stay exactly the same: the same slots lit, the same glow, and the same charge effect placed in the same spot.

In the recharge branch, the code works out two counts. The first is how many slots were empty according to Global.currentUIStamina. The second is how many are empty according to Data.pData.GetStamina(). It then walks an index down from the first count minus one while the index is still at or above the second count. For each slot it reaches, it sets the colour to opaque white, turns on the "Glow" child, and creates a chargeStaminaEffect as a child of that slot with a fixed local position and unit scale. The branch that fills every slot runs a counter from 0 up to, but not including, Data.staminaMax. With names like num and num2 you have to rebuild all of this in your head, and the same name num means a different thing in each branch.

I will only rename the locals. emptyBefore and emptyNow describe the two counts. slot is the descending index, effect is the created object, and i is the plain counter in the fill-all loop. I am keeping the while loops as they are rather than turning them into for loops. A rewrite like that would be harmless, but keeping the structure means anyone can check this change by lining up names alone. The comparisons, the start value emptyBefore − 1, the lower bound emptyNow, the decrement, the vector literals and the FindChild("Glow") lookup all stay character for character the same. These are method locals, so no other code depends on their names and nothing else needs to change.

Since behaviour must not move, there is no new case to test. A useful check is still to pin the current behaviour: when actual stamina sits above UI stamina, only the slots from emptyNow up to emptyBefore − 1 should light and get one effect each; when the values are equal, nothing should happen; and the full branch should light every slot below staminaMax.